The network code compares against bare numbers whose meaning is not written anywhere: 1888 as the lowest server version that gets logged in, and 539 as the device-list request command. The same happens with calibration modes 9 and 10 elsewhere. Readers cannot tell what these values stand for. Give them meaningful names, with no change in behaviour.

Today the version handler casts SvrVersion to int and checks it against 1888. Only at or above that does it set _isLogined and go on to ask for the device list. The comment above the check explains the below-1888 path, but the number itself carries no meaning. SendGetDevListPlus builds its PacketPlus with the raw 539. I want both to read as named intent. The version check becomes SvrVersion >= ServerVersion.MinSupported, which should also make the int cast unnecessary. The command becomes BTSPLUS.Cmd.CmdPlus.GET_DEV_LIST, cast to ushort for the constructor.

The named values have to keep the exact numbers, 1888 and 539, and ServerVersion must compare correctly with SvrVersion's type. I still need to check how SvrVersion is declared. A test should pin down the boundary: 1888 logs in and 1887 does not. It should also check that the outgoing device-list packet still carries command 539. The calibration check elsewhere gets the same treatment, using the two inner-resistance tool modes in place of 9 and 10.